Several admin list screens that each show one object (the tour menu, the organization menu, the membership menu, event registration orders and discounts) repeat the same opening logic. Each one reads the id from the params or falls back to a default, records it in history, sets up headers and top-bar buttons, opens the view and reloads. The copies drift apart over time and every new screen copies them again. One shared implementation is wanted, and each screen should keep only what is specific to it.

Today the tour menu's openRaw takes __id from the "id" param, or else from getUICtrl().getSelectedTourId(). It writes the id back with updateCurrentScreenParamsValue, calls initHeaders(""), opens the view, calls __app.onScreenOpened and then reloadContent(false). The organization menu does the same with getSelectedOrganization(), and the membership menu falls back to "". The event screens also read a type param and add a top-bar button. Only the default id, the extra params and the buttons really differ. So I'm moving the flow into an abstract base derived from BSAdminAppScreenPageListCtrl. It owns PARAM_ID and an overridable getDefaultId(). It has a virtual initFromParams that subclasses extend through base.initFromParams, and it calls initAdditionalTopBarActions after initHeaders.

For the tour menu this leaves only getDefaultId returning the selected tour id. The typed getView() helper also goes, because nothing else in the class probably uses it; I still need to check that. PARAM_ID moves to the base, so outside references to BSTourMenuController.PARAM_ID should still resolve through inheritance. Because initFromParams runs before initAdditionalTopBarActions, the discount add button still sees __id and __type. A test should pin down the tour menu's fallback to the selected tour when no id param is given, and that the id is still stored in the history params.